The editor's NoteObject code needs to talk to UILine components, but the UILine interop wrapper only exposes the methods it binds by token: UpdatePosition, UpdateRectPosition and the constructor. NoteObject has to read and set a line's color, its thickness, and its local endpoint values (the A and B horizontal and vertical components). It also has to ask the line to refresh itself through the game's own LinesUpdate method. Without these, NoteObject cannot build or control note lines. The wrapper should expose these native fields and that method so they can be used from managed code.

At present UILine's static constructor resolves three method pointers by metadata token: UpdatePosition, UpdateRectPosition and the constructor. It has wrappers for those and nothing else. It has no accessors for the component's fields, and nothing binds LinesUpdate. NoteObject in RhythmGameEditor needs all of these, so the work is to add them on the managed side. The same need hits several classes at once. TimelineRendererLineRenderer needs LineUpdate, MainGameManager needs GetSprite and a constructor, SpriteShape needs GetSpriteReallySize and a constructor, and NoteData needs song_beat, line_pos, note_type and the checkedNote fields. I'll mark each addition with a comment naming NoteObject.cs as the consumer, so it's clear why it is there.

For binding, the existing code uses GetIl2CppMethodByToken, but I have no known token for LinesUpdate. So I'll resolve it by name and signature instead: GetIl2CppMethod on the UILine class pointer, non-generic, named "LinesUpdate", returning "System.Void", no parameters. Fields get resolved with GetIl2CppField by name: "color", "thickness", "localAh", "localAv", "localBh", "localBv". These lookups belong in the static constructor after the token-based ones, because the class pointer has to be set up by then. The pointers themselves are private static readonly IntPtr fields, like the existing ones.

The accessors follow the usual interop pattern for value-type fields. Each one takes the object pointer from Il2CppObjectBaseToPtrNotNull, adds il2cpp_field_get_offset for that field, and reads or writes through a typed pointer. That is Color* for color and float* for the other five. These are unmanaged value types, so no write barrier is needed. The barrier only matters for reference fields, like NoteData.checkedNote. The properties are unsafe and carry the native field names, so NoteObject code reads naturally. LinesUpdate calls il2cpp_runtime_invoke with a null argument array, then passes the exception out-pointer to Il2CppException.RaiseExceptionIfNecessary, so a managed exception comes up instead of a silent failure.

There are some edge cases. If a name lookup fails, for example because the field is named differently or the type isn't really float, the pointer will be zero or the reads will be wrong. I should check the game's UILine metadata to confirm the field types: Color for color, float for the others. I also need to confirm that LinesUpdate is an instance method with no parameters. Calling any of these on a null or destroyed wrapper should fail early, because Il2CppObjectBaseToPtrNotNull throws instead of dereferencing a bad pointer. Declaring the properties as Color presumes UnityEngine is already imported in this file, and that probably needs a look.

I considered binding LinesUpdate by token to match the file's style. But I'd be guessing a number, and a wrong token would silently bind the wrong method. A name-based lookup is clearer and holds up better if tokens change. The invoke result in LinesUpdate goes unused, which is fine for a void method.

A test should create or find a UILine in a loaded scene and set color, thickness and the four local values. It should read them back and check that they round-trip exactly. Then it should call LinesUpdate and confirm no exception is raised. It is also worth asserting that every resolved field and method pointer is non-zero after the static constructor runs, because that catches name mismatches right away.